A friend's farm is read by its own copy of the map-item loading code, separate from the one that loads the player's own map. The two copies already differ beyond the intended differences, so anything fixed or added to own-map loading can silently go missing when a friend's farm is shown. Friend and own maps should be read the same way. The one exception stays: a visited farm must be shown as it stands, adding nothing to the player's planted counts and starting none of its jobs in the player's job controller.

Right now the map-info class has a private static readItem that builds each MapItem with a third constructor argument of true. It also hands the item's own job to JobController.getInstance().addJob. Its readProductionItem adds a production item's job when the state is STATE_IS_WORKING or STATE_IS_SKIP. FriendsMapInfo carries its own readItem, readProductionItem and readJob. These pass false to the MapItem constructor and never touch JobController. The friend copy is otherwise a hand-kept duplicate, and it is already not identical: it folds the production and queue loops into single loop conditions, and it ends by reading the product-to-collect list and the state. The own-map reader has its own sequence there, which I should compare rather than assume. Every fix to one side has to be remembered on the other.

I'll make the own-map readItem public and give it a bool ownMap. ownMap goes straight into the MapItem constructor, so the own map still gets true and the friend map gets false. The item job is added to JobController only when ownMap is set. readProductionItem gets the same flag, and for the job to run the flag must be set and the state must be working or skip. The flag has to reach both calls: the one for pro_Items and the one for the qForPro queue. The friend loader then calls MapInfo.readItem(items[i], false) and drops its three private methods. The alternative, a shared base class or a separate copy for friend maps, keeps two paths in play. One flag on the existing reader is the smallest way to a single source.

Edge cases need care. The job Callback and item.JobAssign must still be set on a friend map, because the item view probably reads them to show timers. Only the addJob registration is gated. Null or empty job nodes still return null from readJob, so friend items with no job behave as before. The own-map call site must pass true, or the player's jobs would stop running. I still need to check the other callers of readItem and readJob across the project.

A test should load a friend map that has a working production job and a busy item job. It should show that JobController's job count does not change and that the player's planted counts stay flat. Loading the same data as the own map should register both jobs.